Several identifiers around block and stone handling are misspelled: the movement direction field on blocks, the stone-destruction method on the player, and the player's manager lists. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

BlockManager has a public field itemActionDiretion, which stays -1 when a block doesn't move and otherwise holds a direction. When a stone (itemType 2) is hit, BlockManager adds a point and calls mPlayer.GameDrawDestoryStone(itemTag, true). Both names are misspelled. PlayerController also has blockMangerList, stoneMangerList and a local mBlockManger. I'll fix the spelling to itemActionDirection and GameDrawDestroyStone, and change nothing else about how they work.

Since the field is public and the method is called from other classes, renaming only this file would break the build. Every reference has to change in the same pass. That means PlayerController's method definition, the places where it assigns the direction and the list names, the "stone" message handler in PlayerP2PNet, and the EndlessGameTests assertion that filters for itemActionDirection > -1. A rename is cheaper than adding a forwarding alias because nothing outside the project depends on the old names. The old field name may be stored in scenes or prefabs, so I still need to check that serialized values aren't lost after the rename. The existing endless-game test, which asserts that moving blocks exist, should keep passing as the check.